On Mono, applying a signal or message filter in the import dialog's DBC grid does not hide the rows that fail to match. When the row filter runs there, non-matching rows stay visible, so the user sees signals they filtered out and then imports them. The filter should hide non-matching rows on Mono as it does on .NET.

The filter loop walks every row, sets customGridDbc.CurrentCell to null, and then either shows and renumbers the row or sets its Visible to false. Clearing the current cell is enough for DataGridView on .NET. Mono also refuses to hide the row at the BindingManagerBase position for the grid's DataSource, and that position stays on a row we then try to hide. So before I touch row i, I move binding.Position to (i + 1) % rowNum. If Mono places the position on a row that is shown, the hide can fail when the position still sits on i. That happens with the last row still shown, or with a filter that matches nothing. For that case I skip the hide when binding.Position equals i. The row stays visible; it is not hidden with an error.

The test helper should apply a signal filter through FilterForm. It should count only visible rows with GetRowCount(DataGridViewElementStates.Visible). It should check that the filter "t" leaves Temp and Torque and hides the last row, Curr, so the hidden-last-row case is pinned down.